Region objects hand back stale or wrong data in several situations. A region built from a bitmap plus a sub-region rectangle reads the wrong pixels. Changing the inner border width keeps returning the old border mask. Moving a region leaves its perimeter and interior-most point pointing at the old position. Emptying a region from another empty region never notifies listeners that the mask changed. Splitting a region with no components returns null instead of an empty result. Cloning a hand-drawn polygon region fails. All of these should return data that matches the region's current state.

The `Region(Bitmap, Rectangle)` constructor calls `Init` with the rectangle's location and size, then passes `subRegionRect` as the source rectangle to `Set`. The bitmap is the region's own content, and the rectangle only places it, so reading from the bitmap at that offset is wrong. The source should be the whole bitmap starting at `Point.Empty`. Several cached values also outlive the state they depend on. The `InnerBorderWidth` setter leaves `innerBorderMask` in place. The origin setter keeps `perimeter` and the interior-most result, even though both are in absolute coordinates, and its comment says they stay valid. The cache-clearing block resets `innerBorderMask`, `perimeter` and `areaValid` but does not reset `interiorMostValid`.

Clearing everything on a move would be simpler, but a polygon drawn by the user has no `bitMask`. Its `perimeter` is its only definition, so I drop `perimeter` only when `bitMask` is non-null. `interiorMostValid` is always safe to reset. `Clone` currently calls `new Region(BitMask, ...)`, which cannot work when `BitMask` is null. For that case it should build a new region from a copy of `perimeter[0]`. This probably assumes a maskless region always has at least one perimeter list, and that is worth confirming. The path that handles a source region with zero width or height calls `Init` and returns early, skipping `OnBitMaskChanged`, so subscribers never learn the region became empty. The split routine returns null when `minRects` is empty, while callers probably expect the collection in `ret`, empty in this case.

Tests should check these cases. A region built from a small bitmap with a non-zero rectangle has its pixels at the right place. Changing `InnerBorderWidth` changes the border mask. Moving a mask region updates its perimeter and interior point, and moving a polygon region keeps its outline. Emptying a region raises the change event. Splitting an empty region gives an empty, non-null result. Cloning a polygon region works.